Two problems come up when editing SQL tables. First, if one server profile without a database cannot be reached, listing the tables fails entirely, even though other profiles are fine; that server should just be skipped. Second, a text value that happens to look like a date is turned into a DateTime even when the column is a text column. It should reach the database as the text the user entered.

When a profile has no database, the code opens a connection with BuildConnectionString and queries sys.databases to expand the profile into one entry per accessible online database. OpenAsync is awaited unguarded, so one unreachable or misconfigured server throws a SqlException that ends the whole enumeration. I'll catch SqlException around the open only and continue to the next profile. Other exceptions, and cancellation from ct, still propagate. Failures in the query that follows stay unhandled, which matches the narrow scope of the complaint. It's worth checking that the `await using` connection is still disposed on the continue path.

In ServerValue, the first line returns any JsonValue for which TryGetValue<DateTime> succeeds, whatever the column type is. System.Text.Json will probably read an ISO-looking string as a DateTime, so a varchar or nvarchar cell holding "2024-01-02" gets stored as a date. The next check already restricts string parsing to the date family (date, datetime, datetime2, smalldatetime, datetimeoffset). I'll apply the same type guard to the first check and leave that list unchanged, so non-date columns fall through to Value. A test should confirm that an ISO string sent to an nvarchar column keeps its exact text, and that the same string sent to a datetime2 column still becomes a DateTime.